The register bit-view dialog in the ATM90EXX GUI lays out each register as a narrow column with bit number, bit name and state. Longer bit names run into the State column, so the name and the 0/1 value overlap or get clipped and are hard to read. The names also sit slightly higher than the bit numbers and states on the same row. Each register column should be wide enough for the full bit name to show clearly beside its state, with the row text lined up, and the dialog and its Close button should still fit the columns.

Right now the dialog builds one GroupBox per register. Each is 160 wide and placed at 6 + 166 * r. Inside it, the "Bit" label sits at x 5, "Name" at 27 and the "State" header at 122. The per-bit state values sit at 132. The bit names are drawn in Arial 8pt starting at 27, which leaves about 100 pixels before the state value. Long names from registers[r].Bits run past that point and collide with the state digit. The form's ClientSize is 12 + 166 * registers.Length, and the Close button is placed at 12 + 166 * registers.Length - 81, so everything is tied to the 166 pitch.

The cleanest fix is to widen each column by a fixed amount and shift the State header and values right by the same amount. I'll use 20 pixels: group width 180, pitch 186, header at 142, values at 152. The gap between group width and pitch stays at 6, which keeps the spacing as it is. I could shrink the font or let labels auto-ellipsize, but that trades away legibility, and the point here is to read the names. Sizing columns from measured text would be more general, but it is overkill for a fixed set of register definitions. A flat 20-pixel increase probably covers the longest names, though I should check the widest entry visually.

The pitch appears in three places: group Location, ClientSize and buttonClose.Location. All three must change together. Otherwise the last group gets cut off or the button drifts off its right-aligned position. While I'm in there, I'll nudge the name labels down by one pixel (y + 1). The smaller Arial font otherwise sits visibly higher than the default-font bit and state labels on the same row. The bit and state labels keep y unchanged.

No automated test really applies to WinForms layout. The check is manual. Open the dialog with the register set that has the longest bit names and with the maximum number of registers. Confirm that the names don't overlap the states, the "Reserved" and "-" placeholders still line up, and the Close button stays inside the form near its right edge.